The car handler script, and the gameplay script beside it, are written in a stilted style that makes them harder to read than they need to be. Boolean arguments to calls like SetActive, SetCanControl and CompleteAndFailed carry redundant parameter-name labels. The crash counter text converts the integer explicitly before concatenating. The gameplay script writes its near-zero time scale in exponent notation. We want these scripts to read like ordinary hand-written Unity C#, with no change at all to gameplay behaviour. That covers collisions, the three-crash failure, parking completion, instruction panels and car placement.

Right now the handler keeps CollisionCounter, shows it as "N / 3" in CrashCounterText, and starts the failure coroutine through UIScriptHandler.uiHandler.CompleteAndFailed once the counter passes 2. Touching a "LevelFailedCollider" also fails the level. Staying on a "ParkingPoint" shows ArrowImage, and if the active vehicle is in NGear and CurrentCar can still be controlled, it starts WaitforParking. That coroutine locks control, shows ParkingButton for three seconds, hides GearObject, clears NGear, and completes the level. The logic is fine. The problem is only how it reads: every boolean literal is passed as a named argument (value:, canControl:, isCompleted:), and the counter goes through ToString before it is concatenated.

My plan is a pure tidy-up. I'll drop the named-argument labels and pass the booleans positionally, and I'll rely on C# string concatenation to convert the int. I did think about keeping the isCompleted: label on CompleteAndFailed, since a bare true or false there says less than it does on SetActive. But the existing comment in WaitforParking already explains that completion passes true and both failure paths pass false, so the positional form stays understandable. Keeping it consistent with the rest matters more to me. I'll leave the comments as they are, because they still describe the behaviour accurately.

The edge cases here concern equivalence. Positional arguments only bind the same way if each of these methods has the boolean as its first parameter. That holds for Unity's SetActive, and probably for SetCanControl and CompleteAndFailed, but I still need to check their signatures. Concatenating an int with a string produces the same text as calling ToString first under the current culture, so the counter display stays the same. In the gameplay script, 0.00001f is the same literal as 1E-05f, so the time scale that holds gameplay while an instruction panel shows doesn't change. OnNextInstruction still restores it to 1.

The same style cleanup goes through the gameplay script: the SetActive calls on Cars, InstructionsPanel, RotationHand, cityEnv and Levels, plus the time scale literal. Nothing else needs to change. There is no new behaviour to test, so any tests should confirm it is preserved. The label should read "1 / 3" after the first collision. Failure should start on the third collision and not before. Completion should pass true after the wait. The instruction panels should still freeze and unfreeze time the same way.